Several DynamicQL query paths misbehave today. A filter comparing a column to null fails instead of matching rows where the value is missing. A grouped query whose filter nests a plain condition and an aggregate condition (such as count > 1) under "and" can build invalid SQL. Date include rules ignore table qualifiers, so an unknown alias is not reported clearly. A tenantResources query sent without columns breaks. Queries like these should return correct rows or clear user-facing errors. The test suite should cover them so they stay fixed.

The filter builder walks the JSON filter array twice, once for the WHERE part and once for HAVING. Each condition lands in one pass or the other, depending on whether its predicate is an aggregate column. When a nested group holds both kinds, as in city = Izmir and (amount < 60 and count > 1), each pass emits the glue that joins the conditions. So each build can end with a stray "and" whose partner went to the other build. That is broken SQL. I plan to strip any trailing run of and/or/NOT from the built string. It is cheaper than teaching both passes to look ahead at which side each sibling falls. The same grouped query by city should still return just Izmir.

A null comparison fails in the same builder. When there is no value part, the code calls jValue.Value.ToString(), which throws on a JSON null. The default parameter branch also needs DBNull rather than a null string. I'll make the value null-tolerant and pass DBNull.Value. A test that filters amount = null should come back with only the row that has no amount, "Host Co". The bracket parity check counts every '[' and ']' in the raw expression, including those inside quoted strings. I'll drop quoted spans before counting. I'll also swap the bare quote trim for an unquote helper, so quoted values inside strings survive.

On the rule-based query side, the include paths for date, timestamp and timestamptz don't receive tableNames, but the text and numeric includes do. A qualified field like x.since therefore can't be checked against the known aliases. I'll pass tableNames through so the user gets "x table name not found in filter". Parameter names come from rule.Field plus "_param", and a field containing odd characters makes a bad parameter name. I'll replace anything that isn't a word character or dot with an underscore. The collision suffix should then build on that cleaned name, not on the raw field. I'm also adding the negated and spaced spellings of the text conditions (notStartsWith, notEndsWith, "not contains", "ends with") so they get the right wildcard placement. An unknown condition such as "~" must keep raising "~ condition is not supported in query filter".

For tenantResources, Normalize calls Select on Columns, which throws when a request like the bare users query sends no columns. A null-conditional on Columns fixes it. The default projection should then return the u and tenant objects. Whatever further wiring tenantResources needs for the orders and users joins still needs a look while I make this.

Edge cases to keep in mind: an empty includes array for a number rule should match nothing, not everything. Two between rules on the same field must get distinct parameter names, or the second overwrites the first. Year rules need both equal and between on date columns. A count() column grouped by country should still alias its result as count and total 3.

The tests should pin each of these down by exact result sets, ordered so row order doesn't matter. They should also pin the exact error messages for the unknown table alias and the unsupported condition. For tenantResources I want joins to orders through Id/customerId and to users through CreatorUserId/Id, plus the no-columns case, all scoped to tenant 1. A sibling tasks test should confirm that a join from processTask on the leave key returns only the matching task.